Several sheet behaviours are wrong. A cloned sheet shares its selected ranges with the source, so changing one changes the other. A tab colour that is fully transparent but not black-zero is reported as a real colour. CSV import guesses the separator from any punctuation, so dates, decimals and times mislead it. A quote in the middle of an unquoted field starts quoting. With both rows and columns frozen, the pane for a cell is reported with top-right and bottom-left swapped. These bugs corrupt imported data and saved pane state, and they should all be fixed.

In XLSheet.Clone, MemberwiseClone copies every field. Rows, columns, merged cells and print settings are then replaced, but _selected is not, so the clone and its source hold one selection collection. The fix follows the existing pattern: give the clone its own copy through SelectedCells.Clone(sheet), like MergedCells. I also need to update the comment, which today says the selection stays shared. For the tab colour, the getter compares _tabColor against Color.FromArgb(0, 0, 0, 0) exactly. A colour with zero alpha but other channels set slips through and is returned as a real colour. Testing only the alpha channel treats every transparent value as unset.

The CSV separator guess counts every character for which Char.IsPunctuation is true, apart from quotes, outside quoted text. '.', '-', '/' and ':' appear inside numbers, dates and times, so they can outvote the real delimiter. Tab is not punctuation at all, so a tab-separated file can never be detected. I will count only ',', ';', tab and '|'. In the field parser, any quote seen while not quoted opens quoting, so text like 5" screen goes wrong. A quote should open quoting only when the current field value is still empty, and a quote later in an unquoted field stays as text. One edge case: a field that begins with whitespace before its quote is then treated as unquoted. That seems acceptable.

In GetPane, when both rows and columns are frozen, a cell above the frozen row but right of the frozen column returns BottomLeft, and a cell below but left returns TopRight. The two off-diagonal cases are swapped. The single-axis branch after it looks right.

The writer currently hardcodes activePane. Alongside this fix it should take the pane from GetPane on the first selected range, so a wrong quadrant would now also end up in saved files. Tests should check four things. A clone's selection must be independent of its source. A transparent non-zero tab colour must count as unset. Semicolon and tab files holding dates and decimals must pick the right separator, and an embedded quote must stay in the cell text. Last, each of the four quadrants must map correctly, and that mapping must show up in the saved activePane.